The test suite for the plugin does not cover three failure paths that integrators hit. A synchronous lot submission to a server that cannot be reached should return a normal ABRASF error response with code E99, not an empty answer. A lot consultation should still report the note number when the saved lot data holds no RPS lines. When one plugin instance cancels the same note twice, the refusal of the second request must not overwrite the saved record of the first, successful cancellation. Each of these needs a test so it cannot regress unnoticed.

Today the catch block in the asynchronous send only builds the E99 response when the exception text matches one of two exact connection messages and the retry has already been used. Any other exception text leaves `resposta` unset. The plugin side is being changed so that every exception that does not trigger the single retry produces the E99 envelope, with the exception text escaped so it cannot break the XML. I want a test that reaches this path through `BeltaroEnviarLoteRpsSincrono` against a local port where nothing listens. It should check that `Codigo` is "E99", which also shows the response parses as XML.

For consultation, the plugin now clears `gsNumeroNota` when `BeltaroConsultarLoteRps` starts, and it no longer sends the stray hard-coded second INSCRICAO. Instance state like that is the danger when a lot file holds only the prestador line and the hash line, with no RPS lines. I will extend the existing send-and-consult test. After the first consultation it rewrites the lot file with just those two lines, consults again, and asserts that `Numero` is still "1". What the plugin reads from that file still needs a look, but the test pins the outcome whatever the cause.

The cancellation test currently calls `Plugin()` twice, so each request gets a fresh instance. That hides any state the first call leaves behind. I will create one `IPluginSolucao` and make both calls on it, as a real caller would. I will also move the check that the `_1_canc.xml` file contains "sucesso" so it runs after the second call. That ordering tests what I care about: the "Nota ja cancelada" refusal must not replace the stored cancellation return. The companion change to the file writer, which now uses a `using` block, does not change what gets written. Whether the plugin already avoids overwriting on a refusal still needs checking, and this test will show it.

Smaller related checks go elsewhere: `ToString` becoming an override, visible through `string.Format`, and conversion with null RPS complements. In this file the tests only pin down the three behaviours above.